PayAcolyteCost's execute override no longer lines up with the other action overrides, which now return a managed System.Collections.Generic enumerable of Canis.actions.Action. It should match, so the class compiles against CostAction and callers can iterate the result like every other action.

Right now PayAcolyteCost.execute declares its return type as a bare IEnumerable<Action>. Because the file imports Il2CppSystem.Collections.Generic, that IEnumerable is the Il2Cpp wrapper interface. The bare Action name is also unclear: it may bind to something other than Canis.actions.Action. The sibling overrides across the action classes are moving to System.Collections.Generic.IEnumerable<Canis.actions.Action>, so this override probably no longer matches the base signature.

I'll fully qualify the return type as System.Collections.Generic.IEnumerable rather than dropping the Il2CppSystem import, since the file probably still uses other Il2Cpp collection types. A using alias pins Action to Canis.actions.Action for the whole file. The body still builds an Il2Cpp IEnumerable through FromPointer, so I need to check that this value converts to the managed interface. A test should confirm that the project builds and that execute on a live PayAcolyteCost yields Canis actions through a managed foreach.